The SFC code in this area refers to sequence qualifiers under a tangle of names that do not line up. This file uses Or, OrDivergence, And and AndDivergence, while neighbouring parser and model code uses Or_asymmetric, OrDiverging, DivergingAndConverging and others. The code no longer agrees with the qualifier enum and is hard to read against the SFC standard. I want every place in this file that maps a qualifier to use the standard terms: selection and simultaneous divergence and convergence. The mapping to ORCONV, ORCONVCONNECT, ORDIV, ANDCONV and ANDDIV must stay exactly as it is.

This file uses the sequence qualifier in three places. The first is a switch that turns a sequence control's Qualifier into an Isa5SfcSymbolType. The second builds a synthetic convergence at a step's input port. The third is the Identifier getter, which gives "ORCONV" or "ORCONVCONNECT" depending on IsNormalized, and "ORDIV", "ANDCONV" or "ANDDIV" for the other cases. Unknown qualifiers fall back to base.Identifier. The first and third use the members Or, OrDivergence, And and AndDivergence, and the second uses Or. Other files refer to the same concepts under different spellings again. The qualifier set is being settled on SelectionConvergence, SelectionDivergence, SimultaneousConvergence and SimultaneousDivergence, so the old names here have to go.

The renaming is one-to-one. Or is the selection convergence that becomes SYMB_ORCONV and "ORCONV". OrDivergence becomes SelectionDivergence, And becomes SimultaneousConvergence, and AndDivergence becomes SimultaneousDivergence. I could keep the old names as enum aliases so nothing breaks. But that keeps the ambiguity that caused the drift, because nothing would stop new code picking yet another spelling. It is cleaner to use one vocabulary everywhere. The parser already relies on the fact that ORCONV and ORCONVCONNECT share one qualifier and differ only by IsNormalized. The synthetic convergence must therefore become SelectionConvergence and keep IsNormalized set to false, so that it still writes out as ORCONVCONNECT. The fallback to base.Identifier stays as it is.

The parser and model files have to move to the same names in the same step, or the build breaks. Some of their old mappings look odd, for example Linearsequence mapping to SYMB_ORDIV. Each of those still needs a careful look so the intended meaning carries over. A test should round-trip each identifier string to a qualifier and back, including ORCONVCONNECT with IsNormalized false. It should also check each qualifier against the symbol type it produces, so that a convergence and a divergence are never swapped.